The wayfinding screen test checks the search UI but never checks that the map can call back into the wayfinding fragment. If any callback connector the fragment relies on cannot be resolved, the app fails only at runtime when the map fires an event. The test should catch that.

Today the test types "W210" into searchView and asserts that the search view and searchResultList are present. Nothing in it exercises the map callbacks. The fragment registers itself as the map's listener, and Java binds each callback through the connector named in the interface method's registration attribute. If the invoker type or its static handler getter is missing or cannot be found, no UI assertion will notice, and the failure only shows up when the map fires an event.

I'd rather not hardcode particular listener interfaces, since that goes stale as the fragment changes. Instead I'll reflect over every interface of WayfindingFragment. For each method, I look for an attribute with exactly three constructor arguments whose third argument contains ':'. Connectors without ':' are skipped. The part before ':' is the method name, and the part between ':' and ',' is the invoker type, with '/' mapped to '+' for nested types. I resolve that type from the declaring interface's assembly with throwOnError set, so a missing type fails loudly. I then invoke the static non-public getter and assert it returns non-null. Whether invokers always live in the interface's assembly probably holds for these bindings, but it still needs a look. The loop also needs System.Linq in scope.